The memoizing wrappers for two-, three- and four-argument methods each build their cache key by hand from the same pattern: the method name, the lengths of every argument's text except the last, then all the argument texts joined. Only the two-argument version explains the format, and the repeated, growing concatenations make it easy for one overload to drift from the others. The key format should be defined and documented in one place, while every key stays exactly as it is today so cached lookups behave the same.

Each overload turns its arguments into text, using "null" for a null argument, and builds a key such as methodName + ":" + paramName1.Length + ":" + paramName1 + paramName2. The length prefixes for all but the last argument are what keep ("1","23") and ("12","3") apart, since plain concatenation would give both "123". The rule is sound, but it is written out three times, with the comment explaining it only on the two-argument case. The four-argument line is long enough that a missing length term would be easy to overlook, and nothing ties the overloads together.

I want one private static helper that takes the method name and the argument texts as a params array. It emits ":" plus the length for every text except the last, then ":" and all the texts concatenated. I'll use Take(paramNames.Length - 1) with Select and string.Concat, which needs System.Linq. I'm not switching to a separator-joined format or to escaping, even though the code suggests those could work too. Either would change the key strings, and the point here is to keep every key exactly as it is. The explanatory comment moves onto the helper as its summary so the rule is documented once. Every call site has at least two texts. With a single text the helper would still give methodName + ":" + text, but no current caller relies on that.

A test should pin down that the keys are unchanged. F with 1 and 23 should still give "F:1:123". The three- and four-argument keys should match the old hand-built strings, including when an argument is null and becomes "null". Argument sets that concatenate to the same text but split differently, like ("1","23") and ("12","3"), must still give different keys.